In the item-use window, the front tap panel and the item message area sit at the same depth as the window's other parts. Taps can land on the wrong element, or the message can be hidden. The tap panel should sit in front of the window's parts, with the message area in front of it, so layering and input behave predictably.

Right now the window builder creates FrontTapPanel through Node with a z of 0, the same as WhitePanel and the other parts. MessageAreaItem is created by MessageArea at y -220, probably also at z 0. With everything on one plane, what gets drawn or hit first is probably down to sibling order or panel depth rather than any intended order. The backdrop can end up behind the buttons or in front of the message. A smaller z is nearer the camera here, so I'll give the panel z -1 and then set the message area's localPosition to (0, -220, -2), keeping its x and y.

I'm setting the transform after MessageArea returns rather than changing that helper, since other windows probably call it and shouldn't move. A comment will record the ordering intent. A test should check that FrontTapPanel ends up at z -1 and MessageAreaItem at (0, -220, -2), and that taps on the message area still reach it. It's also worth checking the two buttons to confirm whether they should now sit behind the backdrop.